When the line delay or the adjusted frequency is negative, the expected line phase comes out negative instead of lying in [0, 2π). Root selection then compares against the wrong reference and can pick the wrong propagation root. Expected phase should always be wrapped into [0, 2π) so root choice stays correct.

The expected phase is computed as lineDelay * 2π * FreqAdj[point] % (2π). In C#, % keeps the sign of the dividend. So whenever that product is negative, expectedPhase ends up in (−2π, 0] rather than [0, 2π). The phaseDistance entries compare it against the imaginary parts of the two propagation roots, both directly and shifted by 2π. That only works if the reference sits in the positive range, so a negative reference can make the wrong root look closest.

The fix is to add 2π when the remainder is negative. That is the usual way to turn C#'s remainder into a true modulo, and it leaves the existing comparison logic alone. An exact zero stays zero. The same wrapping code is in another place that computes r6[k], and it gets the identical guard. A test should use a negative delay or frequency, check that the expected phase lands in [0, 2π), and confirm the chosen root matches the one picked for the equivalent positive-phase case.